The record checkers compare incoming data against shared byte markers on Misc, but those markers have opaque two-letter names like ih, it and eq. From a call site you cannot tell which record tag or namespace prefix is being checked without looking up the table. Because of that, the checks are hard to review and easy to get wrong. The markers should have names that say what they hold. The comments that cite them should use those names as well, and behaviour must stay the same.

In this checker the record tag at the start is compared with Misc.ih over 4 bytes. A mismatch there is fatal (error 1600). The following 5 bytes are compared with Misc.it, where a mismatch adds error 1603. Trailing blocks are located with pfd_svchk_isdb against Misc.eq. That call is used twice: once in the loop over trailerCount, and once in the else branch that rejects an unannounced block with 1602. A comment also refers to Misc.eq by name. None of these names tells the reader what is being matched, and the same markers (it, eq) recur in the sibling checkers for DSUM, DSAN, DSKB and DSKO.

I'm renaming the fields on Misc to m_bytearray plus the marker's content: m_bytearrayDSGM, m_bytearrayEUBP_, m_bytearrayDBFE. The trailing underscore in m_bytearrayEUBP_ keeps the fifth byte in the name. The other option would be local constants or aliases in each checker. That would duplicate definitions and leave the old names alive, so a single rename across Misc and every caller is cleaner. Only identifiers change. Offsets, lengths (4 and 5), comparison directions and error codes stay as they are. The comment has to be updated too, or it will point at a name that no longer exists. Every other file using these fields has to move at the same time, because a leftover reference will not compile. An existing test that feeds valid and malformed headers and trailers should give identical error codes before and after the rename.